Two tests check that an edit which changes nothing leaves a cell's value alone. One uses a big decimal typed into a cell, the other a cell inside an array formula. Each spells out the same steps: make the cell active, press F2 then Enter in the cell's editor, activate the cell again, invalidate, then press Enter in the formula bar, checking the value after each step. The copies can drift apart, and adding a third case means pasting the steps once more. The wanted outcome is one shared description of that round trip, with each test stating only its sample, cell and expected values.

Right now the decimal test, after typing "1234567890.55" into row 5, column 1, makes the cell active and presses F2 on the spread. It presses Enter in the single TextBox the spread hosts and asserts the value. Then it makes the cell active again, calls Invalidate, presses Enter in the sample's "formulaTextBox1" and asserts again. AnEditOrAFormulaBarEnterThatChangesNothingLeavesAnArrayFormula repeats the same steps for row 5, column 2 of ArrayFormulasDemo and expects 34.0 both times. Only the spread field name ("fpSpread1" against "spread"), the cell and the expected numbers differ.

I'll pull the steps into a private static helper that takes the sample Control, the FpSpread, a row and a column. It gets the sheet from spread.ActiveSheet, runs the F2/Enter edit, records the value, runs the formula-bar Enter and returns both values as an object array. I return values rather than assert inside the helper, so each test keeps its expectation visible in one Assert.Equal, and a failure shows which step went wrong by position. The spread is passed in, not looked up, because the two samples name that field differently. The formula bar is still found as "formulaTextBox1" inside the helper, since both samples use that name.

The array-formula test loses its local sheet variable. Its comment about C6 sitting in the array {2;10;100;19;34;15;20;14} moves above the call. One thing to watch: the expected arrays must be object[] of doubles, so Assert.Equal compares the boxed double values element by element. The tests should still pin down that both the edit and the formula-bar Enter leave the value unchanged. Making the cell active again before the formula-bar Enter has to stay in the helper.